The character switcher checks whether Cream or Chicky is on the normal animation library by comparing against a bare 0. The same magic number appears in several places: the direct switch path and the path with optional audio and playback. A reader cannot tell what 0 means without the nearby comments, and if library numbering changes these checks could quietly drift apart from how Movement defines its libraries. The switcher should use the named value that Movement already defines for the normal library, so its intent is clear and it stays consistent. Behaviour must not change.

Right now the switcher decides whether to drive the tk2dSpriteAnimator itself by testing `GetComponent<Movement>().GetLibrary() == 0` on the current and new player. On the Cream-selected branch it plays "Idle" on the outgoing player and "StandUp" on the incoming one. On the Chicky branch it plays "SitDown" on the outgoing player. The comments explain that 0 means normal animation playback, and that for library 1 the playback is handled elsewhere, by PlayerLibFour. Each test uses a literal 0, and the comments are the only clue to what that number means. That is the whole problem: duplicated, unexplained numbers that can fall out of step with Movement.

I am replacing every one of these literals with `Movement.NORMAL_LIBRARY`. That covers both the unconditional switch path and the `withPlayback` and `withAudio` path, including the combined `withPlayback &&` condition on the Chicky branch. I am not adding the constant here. Movement probably already exposes it, since nothing else in the project changes. I still need to confirm that it exists, that it is accessible from this class, and that its value really is 0. If it is not 0, this would change which players get animated, which is not the intent.

I am not moving the check into a helper such as an "is normal library" method. A small local refactor could do that, but it is a wider change than swapping a name, and comparing against the shared constant already gives one source of truth.

This is a pure readability and consistency change, so the test should pin down unchanged behaviour. With both players on the normal library, switching to Cream plays "Idle" then "StandUp", and switching to Chicky plays "SitDown". With `withPlayback` false on the second path, no animation plays. With a player on the other library, the switcher does not call Play on that player's animator. Audio cues "CreamSelected" and "ChickySelected" are unaffected.